Several call sites that write registers through the controller's WriteReg carry casts that do nothing. Examples are (int) on a List's Count, (byte) on a literal 0 passed as an address, and (byte)1 when adding a size byte to a List<byte>. They add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a narrowing or conversion is intended. Clean these spots up across the affected files so the code reads plainly. Nothing sent to the device may change: the same bytes, lengths and addresses must go out.

Today SetSourceCap, SetSinkCap, SetSinkRequestCap and SendRequestMessage each build a List<byte> and pass temp.ToArray() or data.ToArray() to m_C2Controller.WriteReg with the length written as (int)temp.Count or (int)data.Count. List<T>.Count is already an int, so that cast converts nothing. In SetSinkRequestCap the size byte goes in as data.Add((byte)1). Since data is a List<byte>, the constant 1 converts to byte implicitly, and the explicit cast is redundant. In the PD_PWR code the calls PDController.WriteReg(0xD5, (byte)0, data, data.Length, "") wrap a literal zero in a cast where the parameter is probably a byte, and a constant 0 converts implicitly there too.

I want to drop these casts and nothing more. I am not touching the argument order, the byte layout built before each write, the CommPORT assignments, or the 100 ms pause that the comments warn about. I also need to confirm there is no WriteReg overload where dropping (byte) on the 0 picks a different method, such as one taking int. If an int overload exists, the literal would bind to it, and the cast would then matter. For the length argument, the type is int both before and after, so overload resolution is unchanged. Other files with the same pattern probably exist and should get the same treatment.

Because this is pure cleanup, the check is behavioural equivalence. A test that captures the buffer, length and register arguments given to WriteReg for each of these methods should pass unchanged. That means the same payload bytes, including the size byte of 1 and the Tx Port Cfg byte in SetSinkRequestCap, and the same count.